The data layer still uses the old QuateNor namespace, while the rest of the project is moving to MercuDynDonnees. The inventory Excel generator has to live under the new namespace and resolve its dependencies there. It also has to keep building alongside the other renamed files.

At present GenerateurInventaire is declared in QuateNor.GenerationDocuments. It imports Domaines, Vues, Vues.Inventaire, GenerationDocuments.Parametres, Modeles.Familles, Modeles.Produit and Modeles.Inventaire, all under QuateNor. The sibling generators, such as GenerateurTableProduit and GenerateurBonCommande, along with the repositories and models, are being moved to MercuDynDonnees. If this file stays put, it no longer resolves those types and no longer shares a namespace with its base class GenerateurExcel. So I rename the namespace and every QuateNor using to MercuDynDonnees, changing only the prefix. I am not adding aliases or keeping the old namespace around, because the rename is project-wide.

This file needs only the renames. The logic stays as it is. GemBox, System and System.Linq imports stay untouched. One place elsewhere needs care: embedded-resource names that start with the root namespace, like the email template path in GenerateurBonCommande, have to change too. I should check whether this generator loads any templates that way and fix them if so. The project's root or default namespace probably also needs a look so the manifest names match. A test should build the inventory workbook and confirm it still generates and any embedded template still loads.